The annotation plot test checks band colours by sampling pixels, but each assertion repeats the same pixel lookup several times, passes its own colour as the failure message, and hides what is being checked behind expressions like "B > R + 40". Reading or extending the test is harder than it should be. I want these colour checks to read as plain statements of whether a point is blue- or green-tinted. The test's behaviour should stay the same.

Right now the test defines a lambda, Shade, that maps a depth and a GAS value to a pixel in the plotted bitmap. Each assertion calls Shade up to three times for the same point: once to read the tinted channel, once to read R, and once to build the failure message from the colour's ToString. The comparison itself is written out by hand each time. It checks either the blue or the green channel against red plus 40. That makes five nearly identical lines that differ only in depth, value and channel, and a mix-up of B and G in one of them would be easy to miss.

My plan is to turn the whole check into one local function. Tinted takes the depth, the value and a selector that picks a channel from a Color. It reads the pixel once and returns whether that channel exceeds R + 40. Two named selectors, Blue and Green, make each assertion read as a plain question. I thought about writing two separate helpers instead, IsBlue and IsGreen, but one function with a channel selector keeps the threshold and the coordinate math in a single place. The pixel mapping stays as it is: (Depth − 2000) × 0.25 × 96 for x and (Left + Width × (1 − Value/100)) × 96 for y.

The cost is losing the colour in the failure message. Assert.True and Assert.False no longer report the actual pixel. I accept that for readability. If it ever gets in the way while debugging, I can put the colour back in the message. The five true and false expectations at their depths and values must stay the same, so the test still pins down where the blue and green bands are drawn.